Many of the viewpoint source files in the Priteza.Datamodel.Viewpoints namespace carry a long block of using directives for namespaces they no longer use. The clutter hides each file's real dependencies and makes them look coupled to unrelated areas. The unused imports should go, with behaviour unchanged.

This file imports a set of namespaces I expect are dead: Doc3d.MaterialNS, Doc3d.Shapes, Doc3d.Textures, FloorMaterials, Header, WallMaterials, Datamodel.Events, Geom2D.ConvexHull, Globals.Messages and Util. Several of its sibling viewpoint files carry nearly the same block. Some of them also import Connectors, StandardLib, Mesh, Geom3D.Shapes, MeshLib3D, MI.ConvexHull and Util.Preferences. These blocks probably came from copying one template file to the next, and nobody pruned them. I'm keeping System, System.Runtime.Serialization, Architect, Apertures, SanitaryObjects, Geom2D, Geom2D.Shapes and Geom3D, because the code in the namespace body probably still uses them.

The work is to trim each file to the imports its own body needs, not to apply one shared list to every file. The risk in removing a using is that an extension method or a type name silently stops resolving. If two namespaces define the same simple name, removing one can also change which type a name binds to. So I'll rebuild after each file and let the compiler confirm nothing broke. I won't add a behavioural test, since nothing observable changes. A clean build with no new warnings is enough.